Several test classes that drive the designer the way the host does each keep their own copy of the same helpers: the start wiring, unhooking the host links, and the loop that pumps Forms timers until a condition holds. The copies differ in small ways. Keep this setup in one place so the tests wait and clean up the same way.

In this test, after `view.EditAdd` succeeds, I wait with a hand-written loop. It pumps `Application.DoEvents` and sleeps 5 ms per pass until `view.Document.Contains(node)` or until a wall-clock limit 10 seconds away, then asserts. The save/load and trace/print tests have their own `Until`, which runs up to 2000 passes of 10 ms. So the same wait has different bounds in different files. That is the only reason this file needs `System.Threading`.

I'm moving the shared pieces into an abstract `TestHost` base: `Start`, `Until`, and a virtual `Dispose` that clears both connector instances. In this file I swap the loop for `Assert.True(TestHost.Until(() => view.Document.Contains(node)))` and drop the `System.Threading` import. The wait now ends after a count of passes rather than at a clock time, which is acceptable. The port-count and channel-name checks after it stay as they are. This test still has to pass with the node showing up in the document before those checks run.